The ship-exploration handlers no longer compile against the reworked dialog classes. The level-up upgrade popup and the role-attribute dialog are still opened through their old generic `Show` entry points. The attribute dialog's open-type value `DlgBaseProperty` also no longer exists. Each call needs to move to that dialog's current opening API, so expedition level-ups and ship attribute views open the same popups with the same data as before. Until then, this part of the client can't build.

This file has three call sites that open dialogs. When the expedition level changes, the level is stored, `Experience` is set, and the upgrade dialog opens with `Show(Level)`. The role-attribute dialog opens in two places. One uses the instance's combat, explore and wisdom values plus the message's skill list. The other runs only when `OpenState` is `eExpeditionOpenType_StepTwo` and passes the ship data's stats, its skill list and an open type of `DlgBaseProperty`. The dialog classes have been reshaped, and these generic `Show` overloads are gone. The same kind of rename is happening across other callers in the project: other dialogs move to methods such as `ShowWithStorage`, and enum paths get qualified. I'm following that direction rather than adding shims back into the dialogs.

The level dialog gets `OpenForLevel(Level)`. The plain attribute view gets `Open(...)`. The call that passes a mode gets `OpenWithMode(...)`, and the mode becomes `eOpenType.View`. I'm assuming `View` is the renamed `DlgBaseProperty`. I still need to check in the dialog class that it drives the same layout, because a wrong mode would show the wrong buttons rather than fail to build. The `StepTwo` guard, the int casts, and the refreshes of the progress bar and world list stay as they are. A test should check that a level-up opens the upgrade dialog at the new level. It should also check that each attribute path receives the right stats and skill list, and that the `StepTwo` path opens in view mode.